The library's root namespace is still EllaLio, so this K2 analyzer session-manager code sits under EllaLio.Core.K2.Data.Analyzer. The wanted outcome is for it to live under AASW08_Lib instead, matching the other parts of K2LibSessionManager and the rest of the library, so everything still builds and resolves together.

This partial of K2LibSessionManager declares itself in EllaLio.Core.K2.Data.Analyzer. It imports Core.Communication, Data.Analyzer, Data.Communication, Data.Models, Data.Purge, Data.Readback, K2.Data.Readback, Serializer and Utils, all under EllaLio, plus MITEVEX.Lang.SampleSerializer. It also has static imports of K2LibProtocol, K2LibFillLevel and LogUtils. The library is moving to the AASW08_Lib root, and the other partials of this class are moving with it. If this file stays behind, its partial lands in a different namespace from the others. The compiler then treats it as a separate class, and the build breaks.

I'm renaming the namespace and keeping only the imports this file seems to need: Communication, Data.Analyzer, Data.Models, Utils, and the static imports of K2LibProtocol and LogUtils, all under AASW08_Lib, plus System and the static import of System.DateTime. I'm dropping the Purge, Readback, Serializer, SampleSerializer and K2LibFillLevel imports. I still need to confirm that no type in the file body depends on them. DataStructs appears to be a static class elsewhere, but this file doesn't import it, so it's unaffected. The check that matters is that the whole solution compiles, with every partial declaring the same namespace.